The UI test helper records only the text of modal message boxes that open during a Run. Tests that drive the host through several dialogs cannot see which forms actually appeared, or in what order. Tests need to be able to check the dialogs themselves, not just message text, so that flows through custom forms can be verified.

Today Ui.Run starts a 50 ms timer. On each tick it walks Application.OpenForms and picks out forms that are modal, visible and not yet seen. For each one it reads the private msgbox_text field, if present, into Messages, then hands the form the next queued reply or closes it. Any modal form that is not a message box therefore leaves no trace. A test that answers an input dialog, closes a form and then clicks "No" can only check the message strings.

I'll add a public static Dialogs list next to Messages and clear it at the start of each Run, as Messages is cleared. Each form is appended at the moment it first passes the seen check, before its reply runs. The list then holds every modal dialog in the order it opened, including message boxes, which also still feed Messages. Because entries are recorded before a reply closes or disposes the form, callers should inspect type and order rather than live state. A test should pin down that the list order matches the opening order and that a second Run starts from an empty list.